Some values, such as codes and payment types, count as missing whenever they are not shaped like "licence-key", so valid values are treated as absent. This probably affects web sales sent to the service and the NF525 controls. Any non-blank value should count as given.

Today `TagExiste` returns true only when the string splits on '-' into exactly two parts, the first non-empty and the second parsing as a long, the shape `GetTagKeyTlr` builds. Callers probably also use it to ask whether a code or a payment type is filled in, and those values rarely have that shape. A licence id that itself contains a hyphen also fails, because the split yields more than two parts. I could add a separate presence check and leave the format check alone, but the method's callers all need the same meaning. So I keep the name and make it mean "given": null, empty or whitespace-only gives false, anything else gives true. The summary comment changes to say so.

I still need to look at every caller of `TagExiste` for one that relied on the stricter shape to tell a real tag from free text. The new NF525 fixture posts web sales for December 2025 and January, June and October 2026, and expects status 200 for each. Tests should pin that down, and should also check that a blank code or payment type still counts as missing.